In the street test harness, the external behaviour trees for NPCs and player checks carry their variables but no tasks. A plate, tire or light check finishes within a couple of frames without the player moving or any image showing. A search never reaches the trunk. A story NPC such as the lost kid only becomes clickable when a test calls GetReady by hand. These trees should really run: the player walks round the car and shows plates, each tire and each lamp, a search opens the trunk, and NPCs walk to their goal, wait, then leave. That way the tests exercise real game flow.

Today the setup program creates every entry of ExBTrees.externalTrees as an empty ExternalBehavior, and TreeVariables only declares shared variables on some of them. Nothing ever executes. The states tied to those trees are reached only because the game falls through when a tree has nothing to run, so the current tests step two frames and assert Idle. They cannot see whether the check walked the path, whether ShowTire or ShowLight ran, or whether StoryNPCReady was reached, which is why the NPC test calls kid.GetReady itself.

I want to fill those trees with their actual task sequences, kept declaratively beside TreeVariables in a second dictionary keyed by tree name. Each step reads as "Task field=value". The task type is resolved through Find, so the namespace list needs BehaviorDesigner.Runtime.Tasks and its SimpleWaypointSystem sub-namespace. A small helper builds each task by reflection and sets each named field to a fresh SharedVariable of the field's type. If the value matches a variable the tree already declares, the field binds to it by name, such as goal, despawn or Wait. Otherwise the text is converted to the variable's Value type with the invariant culture, so literals like tire=3 or waitForWaypointIndex=-1 work. I prefer this to scripting outcomes in each test, because one table then drives every scene the harness builds. It also keeps the path-to-lamp mapping in one place. The lights path goes front left, front right, rear right, rear left, which is lamps 3, 0, 2, 1. The tires stop at waypoints 0, 2, 3 and 5.

There are edge cases. A value that happens to equal a variable name binds instead of converting, so literal values must not collide with variable names. player_search_car and player_place_ticket bind waitTime to a variable called Wait, so I still need to check that TreeVariables declares Wait for those trees; otherwise the helper would try to convert the text "Wait" to a float and throw. CommenCarCheck is spelled that way in the game, and I use it as is. Trees not in the table stay empty, as before.

Real trees need real scene pieces. The player needs tiresRefs for "g" and "b" as SpriteRenderers. It also needs registration children NY, NJ, PA and CT under registrationsParent for the plate display. The trunk mini-game needs the TV pointer on its own canvas, with a RectTransform, an Image and a MouseEmulatorScript. The bus-stop spawn should sit on the sidewalk at y -60 rather than in the lane, so the spawn table gets an optional fourth field for y, with 0 when it is absent. Since trees now finish on their own, Game.DisableBehaviors should probably stop only trees that are still running, so that EnableBehaviors does not restart ones that have completed.

Walking takes time, so the test timeouts have to grow. The ticket-writing waits go from 30 to 150 frames, and the kid's leave wait goes from 30 to 600.

The tests should pin down the following. The plate check logs "[PLATES] FULL PLATES:" with the registration and the M_REGISTRATION bubble. For tires and then lights, some tire or lamp image is active at some point, and all are hidden again once the player is Idle. A search brings up the MGTrunk mini-game, and ending it returns the player to Idle. The kid's goal is (100, -60, 0), it becomes clickable on its own within 900 frames, and it ends within 15 units of that point.